The output window has two problems. New outputs are saved without the receptor they belong to, so they are not linked to the receptor chosen in the receptors tab. When an existing output is edited, the relay-number box shows the number of a linked output, and stays empty when there is none, instead of showing the output's own relay number. Both need fixing so outputs are stored and displayed correctly.

Today SaidaJanela takes only an optional saidaId. On save, a new ReceptorSaida is marked active and added with nothing setting receptor_id, so the new row has no tie to its receptor. The window has no receptor to use, so the caller has to supply it. The main window's AdicionarSaida_Click knows the selected item in LvReceptores, so I'll add an optional receptorId parameter next to saidaId, keep it in a field, and assign receptor_id from it only on the add branch. Edits keep the receptor they already have. I prefer this to a lookup inside the window, which would have no way of knowing which receptor the user means.

The relay box currently fills only when saidaInfos.NumAcionaRele is non-null, and then shows that linked output's numero. It should show the output's own relay number, so I'll set tbNumRele from the projection's NumRele every time. If no receptor is selected when adding, receptorId.Value throws, and that case still needs a look. Tests should check that a new output opened from a selected receptor saves with that receptor's Id, that editing an output keeps its receptor, and that the relay box shows NumRele whether or not a linked output exists.